Two problems with arrow skills. An arrow created without an owner throws during setup. Fast arrows that take their collision check in steps finish each frame slightly past where they should be. That shifts their path and may register hits beyond the real reach. Arrows should work with no owner and stop exactly at their intended position.

During setup, SkillArrow adds itself to owner.arrows without checking owner, so an ownerless arrow throws there. A null check is the simplest fix: the list is only for tracking arrows, and an arrow with no owner has nothing to register with. Whatever else reads owner on such an arrow still needs a look.

When maxPerLen is less than perLen, the segmented check moves the arrow back to pos0 and steps it forward by normal until len0 reaches perLen. If perLen is not a whole multiple of maxPerLen, the last step goes past the real end point. The arrow is left there, and the final collision check runs at a spot it should never reach. I keep the real position in end before resetting. On the final step, when len0 is no longer below perLen, I place the arrow at end instead of adding another full step. That keeps the step count the same, only clamps the last one, and also covers the exact-multiple case. A test should check that after the loop the position equals the pre-check position for lengths that are and are not multiples of maxPerLen.